In the DisplayNo=303 BackColorFlag handler, the first parameter is read into a placeholder-style variable named `hogeType`, and the doc comment uses that name too. This hides the parameter's meaning for anyone reading or maintaining the command decoding. It should carry a descriptive name, and the handler's behaviour should not change.

BackColorFlag reads five values from cmd.Parameters through ParamReader: an int, then four floats for r, g, b and a. The int decides whether arena.BackColorEnabled is set, and the colour is written only when it is nonzero. The inline comment already explains that zero turns the back colour off and leaves the stored colour alone. So the value is simply an on/off flag, and the name `hogeType` reads like an unfinished placeholder.

I'll rename it to `flag` in the local variable, in both uses in the condition, and in the summary's param[0] description. That matches the method name BackColorFlag. I'm not going to touch the read order, the `!= 0` test or the conditional colour assignment, because this is meant to be a pure readability edit. The rename is local, so no callers change. Any existing test should keep passing. It would be worth pinning down that a zero flag disables the back colour and keeps the previous BackColor, and that a nonzero flag enables it and applies the rgba.